When an existing request is loaded and its concentration was saved as the "other" option, the free-text concentration field stays hidden and unusable. It should appear, filled with the saved value and required, so admins can see and edit it.

In the block that restores a saved request, I set ddlConcentracion.SelectedValue from soli.sa_concentracion, but the next condition checks ddlFFarmaceutica for "-2", which is the pharmaceutical form rather than the concentration. So the other-concentration text is only copied in when the form happens to be "other". Even then, txtOtraConcentracion is left invisible and disabled, and rftxtOtraConcentracion is off. As a result, a saved custom concentration never shows up on screen.

I switch the check to ddlConcentracion, the value just assigned, and when it is "-2" I load soli.sa_concentracion_otra and make the textbox visible, enabled and validated. This matches what the other-option pattern seems meant to do. The assignment sits inside a try, so if it throws, the check is probably skipped. The pharmaceutical-form "other" field likely needs its own check, which I still need to look at. A test should load a request with concentration "-2" and assert that the textbox is visible and enabled, holds the saved text, and has its validator on, while a request with any other concentration leaves all three untouched.